The screen-scaling scripts have confusing local names. In the canvas script the CanvasScaler is held in a variable named like the class, and the camera script uses a misspelled name and a needless conversion. Tidy the naming so the code reads clearly, with no change in behaviour.

In UpdateScreenInfo the CanvasScaler component is stored in a local called canvasScale. That reads almost exactly like the enclosing class CanvasScale, which is confusing because the variable holds the scaler, not this MonoBehaviour. The logic itself is fine. It sets matchWidthOrHeight to 0 when the aspect ratio is below roughly 16:9 and to 1 otherwise, then reads the canvas size into Global.ScreenRealSize. So this is purely a rename to canvasScaler, matching the component type. Both uses sit inside this one method, so nothing else in the file needs updating.

The sibling camera script gets the same treatment. It renames cameraCompent to camera and drops System.Convert.ToSingle, since setHeight / 1080f is already a float division. Behaviour should stay identical in both files, so there is nothing new to pin in a test beyond confirming that the match value still flips at the 16:9 threshold.